The small tool forms in the PowerPoint add-in, such as the speech playback window titled "语音播放", build all their controls by hand inside the constructor. Controls are mixed readonly fields and locals, and layout code is tangled with the form's real work. As a result, the Visual Studio WinForms designer cannot open them, and they don't look like the rest of a normal WinForms project. I want each of these forms laid out in the standard designer style so it can be opened and edited visually. Their look and behaviour must stay exactly as today.

Right now the Teachers constructor creates everything inline. The listBox1 field is readonly and built where it is declared. button1 is a local. Each control gets its name, location and size, and its event handler is wired with method-group syntax. Then the constructor sets ClientSize to 184 by 216, FixedToolWindow, the name, the title and the FormClosed handler. After that it walks the active slide's shapes to fill the list. Because the layout is not in a designer-shaped method, and button1 is not a field at all, the designer cannot rebuild the form. Table_Calculation, Color_Picker, Text_Unity and probably more forms follow the same pattern, so I'm treating them all in one pass.

My plan is to move the layout into a private InitializeComponent, written the way the designer emits it. The controls become plain, non-readonly fields: listBox1 and now also button1. Handlers are wired with explicit new EventHandler and FormClosedEventHandler. Everything is wrapped in SuspendLayout and ResumeLayout(false). The constructor then just calls InitializeComponent before the shape loop. I'm not adding a separate designer partial file. These classes aren't declared partial today, and keeping the method in the same file is the smallest move the designer still accepts. The fields can't stay readonly, because the designer assigns them inside the method, not at declaration.

Ordering is the main edge case. listBox1 must exist before the shape loop adds items to it, and calling InitializeComponent first keeps that guarantee. Every value must carry over unchanged: positions (12,12) and (12,178), sizes 160×160 and 84×26, client size 184×216, the texts, and the handlers. The speech field is not a control and stays a readonly initializer. Teachers_FormClosed still disposes it and re-enables Ribbon1.button27.

A test, or at least a manual check, should confirm three things. The designer opens each form. The window has the same size and title. The list fills with the slide's text shapes, and selecting an item or pressing "全部朗读" still triggers speech. Closing the form must still re-enable its ribbon button. The other converted forms deserve the same check, especially Color_Picker, whose constructor calls ShowColor after initialization.